Enum member names across the UI code are inconsistent. Some are shouting snake case, such as UIWidgetType.DUNGEON_LIST_POPUP, WorldmapType.NORMAL and HEROIC, and NewTagIconType.DUNGEON_PERIOD. Others already use PascalCase. The enums are being moved to a single PascalCase convention, and the dungeon list popup still refers to the old names. It needs to compile against the renamed members and behave exactly as it does now: the same widget registration, the same normal-versus-heroic choice of dungeon groups and camera animations, and the same special-dungeon new-tag hiding.

The dungeon list popup uses several shared enums. In Awake it sets CorgiWidgetType to UIWidgetType.DUNGEON_LIST_POPUP. When it populates the pager and when it builds the active dungeon groups, it compares GamePhaseManager.Instance.ActiveWorldmapType against WorldmapType.NORMAL to choose ActiveNormalDungeonGroups. In the two camera-animation routines, a match on WorldmapType.HEROIC swaps in worldmapHeroic.animationRoot and the "camera_1to2_hero" state instead of "camera_1to2_fix". When no new dungeon is found, it calls NewTagIconManager.HideNew with NewTagIconType.DUNGEON_PERIOD.

Those enums are being renamed project-wide. WorldmapType gets Normal and Heroic. The widget types used nearby are becoming DungeonList, DungeonListS2, GNBShield and LoginPopup. The new-tag value that marks the special dungeon becomes SpecialDungeon. Once the declarations change, every reference here breaks, so the fix in this file is purely mechanical: point each use at the matching new member.

I am not adding aliases or [Obsolete] shims on the old names. That would keep two spellings alive, and it is awkward for enum members anyway. Renaming the call sites keeps the code honest.

The real risk is choosing the wrong target member. DUNGEON_PERIOD becoming SpecialDungeon is not a literal case change. I need to confirm in the enum declaration that it is the same semantic entry and the icon bookkeeping stays keyed correctly. The same applies to DUNGEON_LIST_POPUP becoming DungeonList rather than the S2 variant.

If any of these enums are serialized by name or stored as ints in prefabs or save data, member order and values must stay the same. That still needs a look in the declarations. The neighbouring S2 list currently compares against WorldmapType.WorldMap and is also moving to WorldmapType.Normal, so the two popups will agree on which map counts as the normal one.

A test should pin down three things:
- With ActiveWorldmapType set to Normal, the popup fills from ActiveNormalDungeonGroups; with Heroic, it uses the heroic groups and the "camera_1to2_hero" state.
- The widget registers under DungeonList.
- Hiding the new tag clears the SpecialDungeon icon.